In the term editors of the report-statement constructor, choosing a sign such as "-" from the sign drop-down list is lost under Mono. After Save, the term is stored with its old or default sign, so the computed line amounts come out wrong. The sign that was picked should be stored.

The editor binds tbZnak's Text to the row's "Znak" column with DataSourceUpdateMode.OnPropertyChanged. It relies on each change being written into the row at once, so the row is current when Save is pressed. Under Mono, a DropDownList combo raises no TextChanged when the user picks an item from the list. The binding never sees the pick, and the row keeps the old sign. The sibling editor that also has cbZest binds tbZnak the same way and has the same problem, so both need the fix.

I'll switch the tbZnak binding to OnValidation. SaveData validates the sign control, so the pick reaches the row before saving without depending on the TextChanged event. tbWiersz and the other bindings keep OnPropertyChanged, and the comment needs to explain the split. A test should copy the Mono mouse pick by dropping the list, setting SelectedIndex to the "-" item, and closing the list. It should do this for adding and editing a line-sum term and for adding an other-statement term, then check the stored Znak strings and the computed Kwota2 amounts.